The GOOSE input data entry type enum now names its quality and none members in lowercase (`quality`, `none`). The view code still uses the old capitalised names, so it no longer builds. It must use the new names and behave exactly as before.

In this file, the circuit mark text depends on the entry's data type. When an entry's first bit points at this circuit, quality and DateTime entries show "1" and other types show "+". The other method shows "+" for anything that is not a quality entry. For quality entries it shows "1" when `SourceParam` is 1 and "2" otherwise. Both checks compare against `InGoosePacketDataEntryType.Quality`, a member that no longer exists under that name. I only swap that reference for `quality`. The ternaries and their precedence stay as they are.

I could keep the old capitalised members in the enum as aliases. I won't: duplicate values would probably show up twice wherever the enum's values are listed for type pickers, and enum name lookup would become ambiguous. The other views need the same rename: the type-list filter, the fixed-encoding checks that reject `none`, the paste handling that drops `none` rows, the bit-assignment rules for quality entries, and the addition view model. Tests should check that quality entries still render "1" or "2", and that `none` is still refused while fixed encoding is on.